The app's tests cover a microscope plugged in directly and the handset, but nothing checks the Wi-Fi adapter path. In that path a microscope sits in the adapter's port A, and the app must reach it over TCP at the address given in the app's settings. A regression there would go unnoticed. I want a test that plugs in the adapter with a licensed microscope and checks three things: the app reaches the microscope over TCP at the configured address, it lists it in the device drawer, and it removes the entries once the adapter is unplugged.

The test app starts once, in its own application domain. It brings up an AndroidHost.Host and writes a few FCMSettings preferences: trace logging off and a TCPDeviceStream send sleep of 25 ms. It then plugs in a licensed P5000iSimulator for the direct-microscope checks. Each existing check is a method on the app wrapper that returns a descriptive string, and the fact asserts on that string. The handset check is an example. No check plugs in the Wi-Fi adapter. Nothing sets the adapter host's address either, so the app would probably try whatever default PacuDeviceHost.IPAddress has. That default would not be the in-process simulator.

The first part of the fix is to point PacuDeviceHost.IPAddress at 127.0.0.1 in the same preference edit that sets the other values at startup. Doing it there, before any device is plugged in, means the app sees the address when it first looks for the adapter. Setting it inside the new check would race with a discovery that may already be running. I assume the loopback address is where the host's Wi-Fi plug listens. That still needs a look in AndroidHost.Devices.PlugInWifi.

The new check follows the handset pattern. It creates its own simulator with serial 512346, so it cannot be confused with the microscope already plugged in. It activates the same three licences the startup microscope gets, so the app treats it the same way. It records the drawer's row count before plugging in. It then calls PlugInWifi, which hands back a set of disposables, one per plug. I dispose all of them afterwards rather than guessing which one is the adapter.

To decide that the microscope was reached, I ask the container's IDiscovery<IDevice> for its available items. I unwrap each IActualDevice and look for an SCFMicroscope with that serial. Checking through discovery rather than the drawer alone keeps two failures apart: "not reached" means the connection failed, and "not in the drawer" means the list is wrong. For the drawer, I wait for a row whose DataItem's ActualDevice is that same reached object, compared by reference. The drawer wait runs only if the microscope was reached. Otherwise it would just burn the timeout.

The edge cases are teardown and the state that other checks share. Plugging in the adapter may add more than one row, for the adapter and the device behind it. So I wait for the row count to return to the recorded number rather than for one row to vanish. If the adapter or its microscope lingered, later checks that count rows or resolve devices could go wrong. The comment at shutdown already depends on no device threads running when the domain ends. The result string carries the DisplayName, the SerialNumber, the ConnectionType, and whether the microscope was in the drawer.

The fact should pin down exactly "FBP-P5000i 512346 TCP, in the drawer". That checks four things: the display name, that the right microscope was found by serial, that it came over TCP rather than USB, and that it is listed. Comparing one whole string gives a clear message on failure.